Three things in the CSP library misbehave and nothing in the tests catches them. Copying an extended message with Assign gives the wrong attachment list: attachments get doubled and the last one is handled differently from the rest. The event receiver can lose or garble messages when its listener thread puts a message while the poll loop is calling Idle. Clients that never set a GUID do not get a fresh one each, so two of them can share an identity. I want all three fixed and covered by tests so they stay fixed.

Assign first sets XML from the source, which already rebuilds the attachment list. It then loops from 0 while i is below AttachmentCount-1, adding an empty-stream attachment for each. So a copy ends up with the rebuilt attachments plus extra ones for every source attachment except the last. The fix is to loop over the full count and add an attachment only when the copy has none with that GUID. I prefer this to dropping the loop entirely because it still covers any source attachment the XML does not bring in. The existing round-trip test already builds a two-attachment message, so I can extend it: assign to a fresh message, then check that the XML matches, AttachmentCount is 2, and attachment 0 still holds "x² + 1".

In the receiver, PutMessage raises Pending before it stores PendingMsg, and ClearPendingMessage lowers Pending before it resets the message. The field is also a plain bool. The poll side can therefore see the flag before the message behind it exists, and the listener can see the flag drop before the old message is cleared. Swapping both orders and making Pending volatile means each thread publishes the message before it moves the flag. A lock would also work, but it is heavier than this two-field handoff needs. To test it, a listener thread puts messages numbered 1 through 20000, spinning on IsPending before each put, while the test thread calls Idle until all arrive or five seconds pass. The received WParams should come back as exactly 1..20000 in order, which catches both drops and repeats. Delivery goes through the OnFeedbackMessage handler of the sender for Guid.Empty, since the messages are feedback messages.

Initialize only generates a GUID when the GUID string equals "". The GUID probably goes through GUIDToString, so an unset client never matches that test and keeps an empty GUID. Checking `_GUID == Guid.Empty` instead covers both the unset case and the explicit "" case. The existing server-not-running test can connect two fresh clients next to the one it has, assert that their GUIDs differ, and now expect three ServerNotRunning errors instead of one.

While I am in this code I also want to dispose senders, shared memory, queues and semaphores that are currently left open, and to log the exceptions that are swallowed today. None of that changes what these tests assert.